Interpolating or averaging 2D domains (Domain²) gives no result, because the incoming values are never recognised as 2D intervals. Twisted boxes are blended but do not come out as proper Twisted Box data. Both types should blend member by member, like points, planes and intervals already do.

This switch picks a branch by type name and hands the unwrapped values to `arithm.Call`. The values arriving here are goo wrappers, so most branches filter with `OfType<GH_…>()` and then take `.Value`. The Domain² branch instead filters for `Grasshopper.Kernel.Types.UVInterval`. That is probably not the type the values come wrapped in, so the filter matches nothing and the blend has no input. I will filter on `GH_Interval2D` and select `.Value`, the same way the other branches do.

The Twisted Box branch already unwraps correctly. However, it returns the raw blended value. Grasshopper probably knows how to wrap its own Rhino types, but it likely cannot wrap this custom type. So I will wrap the result in `new SquishyXMorphs.GH_TwistedBox(...)`. I won't do the same for the other branches, because their outputs already reach the host in a usable form.

To cover this, the harness needs a way to build 2D intervals as input. A test should check that both Interpolate and Weighted Average give member-wise results. For 2D domains that means results like "1 To 2 x 1 To 3.5". For twisted boxes it means output that reads as "Twisted Box {…}".